Several persistent managers (audio, data, cursor idle, crash logging) each carry an identical copy of the same keep-first-instance, survive-scene-loads, destroy-duplicates code. Consolidate that behaviour into one shared place so it cannot drift between managers, without changing how any of them behave.

Today AudioManager, DataManager, CursorIdleManager and CrashLogger each declare their own static Instance and repeat one Awake: if Instance is null, store this and call DontDestroyOnLoad, otherwise Destroy the gameObject. AudioManager differs only in that it returns early on the duplicate path and then adds its two AudioSource components. I'll move the pattern into a generic MonoBehaviour base constrained on T so Instance stays strongly typed per manager and callers keep writing AudioManager.Instance. Awake becomes protected virtual so AudioManager can extend it.

The edge case is AudioManager: Destroy is deferred in Unity, so after base.Awake a duplicate would still run the rest of its Awake and add AudioSources to a doomed object. Checking Instance != this after the base call preserves the old early return. The other three have no extra setup and simply drop their Awake. A test should check that a second instance in a new scene is destroyed and the first one keeps its audio sources.